The hex-to-binary converter class is hard to read because many names don't match what the values hold. Some are misspelled, such as the '%' line marker constant. Others are plainly wrong: a variable called an address actually holds a block length, a "temporary address" is really a fixed memory-map selector, and there are throwaway names like int1 and o_byte. The calling program's converter instance is also just called f1. I'd like these renamed so each name says what the value is, with no change at all to the binary files the converter produces.

In pass one, Check_Length handles each ':' record. At the block boundary it takes res, formats it as hex with UIntToStr, left-pads it with '0' to eight digits and appends it to All_Length with a ';'. That string is stored in a local named Addr, even though its own comment and its later use show it is a per-block length. Elsewhere in the same routine the record length parsed from the LL field lands in int1 and is then added to now_size through Pic_Sum. The '%' marker constant is spelled D_HEX_MARK_PARCENT. None of these names says what the value actually is.

ConvertHexToBinary has the same problem. TmpAddr starts at 0, is only ever assigned 1 after that, and is used to index g_mem and as the last argument to Set_Change_Binary, so it selects a memory map and is not an address. bit_ture holds the eight-digit, upper-cased string of all_bin, which is compared against dat_length before the ERR_LENGTH error. pasent_data holds the current record text while ':' and address fields are cut from it. o_byte is the four-byte marker written after END when the closing line is reached. My plan is to give these block_length, rec_length, D_HEX_MARK_PERCENT, mem_mode, bin_length, record_data and EOF.

I am deliberately doing only renames. The code invites bigger cleanups, such as turning mem_mode into a constant since every assignment sets it to 1, or pulling the duplicated pad-and-uppercase loops into a helper. Both would change structure and make it harder to confirm the output is identical. A rename-only pass keeps every expression and branch the same, so it can be reviewed by checking that each old identifier maps consistently to one new one.

Several comments mention the old names. The upper-casing comment in ConvertHexToBinary refers to bit_ture, the closing-line comment refers to o_byte, and the comment in Check_Length explains int1. These have to be reworded, or they will point at names that no longer exist. The int1 comment becomes a statement that now_size grows by the record length, the same count binary_block_size gains through b_cnt. The calling program's local f1 becomes converter at its declaration and at the ConvertHexToBinary call. That caller also needs a check for any other use of f1 that I might miss.

A few things could go wrong. EOF is not a C# keyword, but I still need to confirm that no field or member of HexFileConverter is already named EOF, bin_length, record_data, mem_mode or block_length. Otherwise a local could shadow it and quietly change which value is read. The switch cases on the '%' marker appear in both passes, so both have to move to the new constant together. The constant itself must stay '%'. I also need to check whether anything outside the class refers to D_HEX_MARK_PARCENT. It is private, so probably nothing does.

For testing, the key point is behavioural equivalence. Converting the same set of sample hex files before and after should give byte-identical binaries. The set should include files with '!' and '%' lines, type 04 records, and a closing line, so the EOF marker path is covered. The All_Length entries and the upper-cased bin_length comparison should behave the same, so a file with a deliberately mismatched block length should still raise ERR_LENGTH. A clean build confirms no stray reference to an old name survives.